Building a window block crashes with a null reference whenever one of the layers it expects is unavailable: the window frame layer, the glass layer, the sill layer or the wall layer. This happens in drawings where those layers were never created or could not be resolved. Instead of aborting, the command should still build the full window geometry, meaning jamb lines, glass, panes, sills and wall returns. Any entity whose target layer is missing should keep its default layer. Users working in templates without the standard layer set should get a usable window rather than an exception.

The block-building routine creates several Line entities in turn: the bottom and top frame lines between the jambs, the glass line and pane lines, an alternative centred glass line, the two sill lines, and the left and right wall lines. Each one gets its Layer property set from a layer record field (windowLayer, windowGlassLayer, windowSillLayer, wallLayer). It is then added to the block definition and tagged with XData. The layer fields are dereferenced with no check. If any of them is null, reading .Name throws, and the whole transaction fails partway through the block.

The layer fields are probably null when the layer lookup finds nothing in the drawing's layer table, or when creating the layer failed earlier. I still need to look at where those fields are filled to confirm that null is the real failure value. Whatever the reason, this routine treats the layers as cosmetic: the geometry and XData do not depend on them. So the least disruptive fix is to assign a layer only when one is available. When it is not, the entity keeps its default layer, which AutoCAD gives a new entity on its own.

I could instead return early, or create the missing layers on the spot, whenever a layer is null. Returning early would still leave the user with no window, which is the complaint. Creating layers here would mix layer management into a geometry routine and duplicate logic that belongs wherever those fields are set up. Another option is to substitute a fallback layer name such as "0". That is about the same as leaving the default, but it hard-codes a policy. A null check at each assignment is narrow, keeps the routine's structure intact and fixes every crash site.

The existing `if (line != null)` guards on freshly constructed Lines are pointless, since a constructor never returns null. They are harmless, though, and I will leave them alone. The wall lines share a single block for both entities, so each of their two assignments gets its own guard on wallLayer. A guard around the pair would work just as well. I also need to check whether other places in this class, outside these branches, read .Name on the same layer fields. Any such place would crash the same way and needs the same treatment.

Edge cases: each layer can be missing on its own. For example, the glass layer can be absent while the frame layer exists, and then only the glass and pane lines fall back to the default layer. XData is still applied whatever the layer, so any later code that finds window parts through XData keeps working. If a layer exists but is frozen or locked, nothing here changes; adding entities to a block definition does not depend on that.

Tests should build a window in a drawing where each of the four layers is missing in turn, and where all four are missing. Each run should finish without an exception and produce the expected number of lines in the block definition with the right XData. Entities whose layer was missing should be on the default layer, and the rest should be on their named layers. A control run with all layers present should show every entity on its intended layer, as before.